The memo form still builds its database helper from the old OleDb-based DBOLE library and creates an OleDb connection it never uses. The project's forms are moving to the DB library, and new code passes SqlParameter objects through dba. The memo form should use the same DB library so every form shares one data access layer.

Right now Form_memo's load handler assigns dba a new DBOLE.DbBase(connstring), and load_datagrid2 starts by declaring an OleDbConnection from DBOLE.DbConnection.ConnString. That connection is never opened or used afterward, probably because the grid loads through dba. The other forms, such as linkman, share, taxtype and industry2, are switching to DB.DbBase. The shared gobal module declares dba as DB.DbBase, and the new law dialogs pass SqlParameter lists to LoadDSet. If the memo form keeps building a DBOLE object, it ends up with a different helper type and an OleDb dependency the rest of the project is dropping.

So I switch the constructor to DB.DbBase(connstring) and delete the dead OleDbConnection line instead of converting it to a SqlConnection. Nothing reads it, and keeping it would leave an unused reference to a library that is going away. I still need to check that the memo queries behave the same on the new backend. The date filter compares zero-padded yyyy-MM-dd strings, and any format() calls or Access-specific SQL need the same look. A test should open the memo form, load the grid with CheckBox1 both checked and unchecked, and confirm the same rows appear.